The Kyocera mono device statistics classes build their counters in local variables named a_m3, a_m4, a_m11, a_m26 and similar. The names say nothing about which counter each one holds, so a reader has to check the CounterType in the constructor every time. The numbering also differs between classes: the CopyMono counter is a_m26 in one class and a_m11 in others. The variables should carry descriptive names based on the counter they hold, applied the same way in every Kyocera class. Behaviour must not change.

In this class LoadCountersList calls the base method and then builds three counters. a_m26 holds a CopyMono counter read from .1.3.6.1.4.1.1347.42.2.5.1.1.2.1. a_m4 holds a PrintMono counter read from .1.3.6.1.4.1.1347.42.3.1.1.1.1.2. a_m3 holds a Total counter read from .1.3.6.1.4.1.1347.42.3.1.1.1.1.1. Each sets Mono equal to Total and goes through Statistic.AddCounter. The comment above them even has to explain that a_m26 means CopyMono. That shows the problem: the suffixes follow no scheme a reader can see, and the same counter type gets different numbers in sibling classes.

I am naming each variable after its CounterType: copyMonoCounter, printMonoCounter and totalCounter. Another option is to keep the numbers and add a comment for each one. I am not doing that, because comments drift while names are checked by the compiler. The same mapping has to apply in the other Kyocera classes so the names match everywhere. In the class that declares many counters on one line, the other suffixes become names like scanCounter, duplexCounter and faxPaperCounter, each matching its CounterType. The comment here that mentions a_m26 also has to change, or it will point at a name that no longer exists.

This is a rename of locals only. The OIDs, the order of the AddCounter calls, and the Mono/Total assignments all stay exactly as they are. The later note that base PrintCounter entries are reported as Duplex does not depend on these names, but I will confirm that nothing below still refers to the old identifiers. A test only needs to confirm that this device still produces the same three counters, with the same types and values, in the same order. Any existing statistics tests for these models should pass unchanged.